The PCIe search and protocol classes in the TaldaRia driver refer to the IVI internals through several different using-aliases. The error-condition and ordered-sets search classes use ivinetdotnet and ividotnet, while the CDR, DSP/DFE and decoding-results classes use IVINet. The same types therefore appear under different names from file to file. That makes the code harder to read, search and compare, and a reader has to check each file's header to know what an alias means. Every file should refer to IVINET.Internal and Ivi.Driver by their full namespace names. Behaviour stays exactly as it is.

In this file, TaldaRiaSearchPCIeErrorCondition pulls in IVINET.Internal under the alias ivinetdotnet and Ivi.Driver under the alias ividotnet. It then uses those aliases throughout. They appear in the interface list of the class, in the casts to IRepCapValue in every getter and setter, in the Parent and Core properties, and in the constructor and the static Create factory. Each of the twelve boolean flags maps to one attribute id from 2036 through 2047. Each getter calls Core.GetAttributeBoolean and each setter calls Core.SetAttributeBoolean, passing this cast to IRepCapValue and the id.

The problem is not behaviour but naming. Sibling files use the alias IVINet for the same namespace, and they already write Ivi.Driver.IIviRepeatedCapabilityIdentification in full. So the same two namespaces go by three spellings across related classes. Anyone grepping for uses of IVINET.Internal.Core or IRepCapValue has to search for every alias to find them all.

I could pick one alias and standardise on it. Writing the full namespace is simpler, because it leaves no per-file declaration to keep in sync and reads the same everywhere. The CDR and decoding-results classes already use the full Ivi.Driver name, which points the same way. So I drop both using-alias lines and write IVINET.Internal.IRepCapValue, IVINET.Internal.Core and Ivi.Driver.IIviRepeatedCapabilityIdentification in full. I leave the System.Linq and System.ComponentModel usings alone.

I must keep everything else identical. That covers the attribute ids 2036–2047, the bool casts and the (long) casts, the order of the properties, and the existing comments. Those comments note that reads always go through Core and that ids 2044 and 2047 must keep their positions. Those ids index the driver attribute table, so a slip in any number would silently redirect a flag. The full name has to resolve to the same types the aliases did. Inside namespace VelreFen.TaldaRia, IVINET and Ivi should bind to the global namespaces unless something named IVINET or Ivi exists under VelreFen or VelreFen.TaldaRia. That is worth a quick check, and global:: would be the fallback if there is a clash. The public surface is unchanged: the class still implements the same interfaces, and Parent keeps the type IVINET.Internal.IRepCapValue.

The same edit applies to the ordered-sets search class and to the CDR, DSP/DFE and decoding-results protocol classes. The other PCIe classes probably carry one of these aliases as well, so I should search the project for ivinetdotnet, ividotnet and IVINet. Any file still using an alias would be left inconsistent, and any file missed when removing the using line would fail to compile.

Since this is purely a naming change, the main check is that the project builds with no leftover alias references. Existing tests of the search configuration should pass unchanged. If there is a test that sets and reads each error flag against a mock Core, it should confirm that each property still hits the same attribute id. The most useful assertions are that CRC16 maps to 2036 and ValueOutOfRange maps to 2047.